NewGuildRecruitmentDlg refers to identifiers that no longer match the project's naming for dialog IDs and game packet IDs. The power-number input dialog and the join-condition request need to use the current names so the dialog builds and the request goes out.

Today OnClickPowerNum loads the input dialog through G_ID.INPUT_NUMBER_DLG. The join-condition request is sent by casting ID.G_NEWGUILD_JOINCONDITION_SET_REQ to ID.eGAME_PACKET_ID. Elsewhere in the project, other dialogs are moving to one naming scheme. The input dialog is G_ID.INPUTNUMBER_DLG, and request packets carry the GS_ prefix and are reached through the fully qualified PROTOCOL.GAME.ID.eGAME_PACKET_ID. So this file's references are out of step, probably to the point of not compiling.

I'll switch to G_ID.INPUTNUMBER_DLG and pass PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_NEWGUILD_JOINCONDITION_SET_REQ directly. Using the enum member directly drops the cast from a bare ID constant, which also removes any doubt about which ID namespace was meant. The packet fields, including bIsAutoJoin, stay the same. The file should compile. A check should confirm that the input dialog opens on the power-number click and that the join-condition request goes out with the same contents.